Sending a list to the DMS portal in several batches stalls or fails after the first few requests, so long lists never arrive completely. Every batch should go through. Tests also need to find the saved portal settings file at a single, known location.

After a request succeeds, the code reads the response body with a StreamReader and returns it, but it never closes the HttpWebResponse. .NET limits how many connections it keeps open to one host. A response left open probably keeps its connection busy until the garbage collector releases it. So when AddListDMS sends a list in batches of NbreMaxItemSendToDMS items, a later GetResponse can block on a free connection and then time out. I will close webresponse once ReadToEnd has returned, which is just before the result is returned. That gives the connection back for the next batch.

The settings path is currently assembled inline from OBS_WORKSPACE_FOLDER and DMSV4_NAME. Tests need that same path to check the file, so I will move it into a shared OBSConst.DMSV4_SETTING_FILE. The tests I have in mind run against the local stub portal. One sets the batch size to 2 and sends a list of five items, which means three requests, and asserts that AddListDMS succeeds. Another saves the settings and checks that the file at DMSV4_SETTING_FILE does not contain the plain password and that loading it gives the password back.